The shared custom controls used by the command user controls (the combo box CB, numeric up-down NUD, text box TB, CFlowLayoutPanel and CPanel) are referenced through inconsistent namespaces today. Some designer files spell them as CommandUC.Comm.*, others as CommandUC.Comm.Command_Components.*, and some add a static import of CommandUC.Comm.MetaData. These controls should live under a single namespace, CommandUC, so that every designer file refers to them the same way. The project should build cleanly, and the WinForms designer should resolve the types without anyone editing the generated code by hand.

Right now this user control's InitializeComponent creates CB_MODE_EDH, NUD_DRIVING, NUD_REST, flowLayoutPanel_EDH and flp_panel_1 through flp_panel_3 with fully qualified CommandUC.Comm.* names. The private field declarations at the bottom of the designer region use the same prefixes. Other user controls are inconsistent: the tow control uses CommandUC.Comm.Command_Components.*, and QRC71 uses the short Comm.* form in its field declarations. Each of these qualified names has to point at wherever the control classes actually sit. I am moving CB, NUD, TB, CFlowLayoutPanel and CPanel into the root CommandUC namespace, which breaks every one of those references.

The fix I'm choosing is to rewrite each reference to CommandUC.CB, CommandUC.NUD, CommandUC.CFlowLayoutPanel and CommandUC.CPanel. This applies both in the constructor calls that pass this.components and in the field declarations, and the fully qualified style is kept because that is what the designer emits. I could instead add a using directive and shorten the names. I'm not doing that, because the designer regenerates these files and would write qualified names back in anyway.

This file also has `using static CommandUC.Comm.MetaData;` at the top. I'm dropping it here and in the encryption-control designer that carries the same import. Before removing it, I need to confirm that nothing left in this file uses a bare member of MetaData. If something does, that member has to be qualified or MetaData has to be reachable some other way, or the build fails.

Other files still need attention. The tow control keeps `using CommandUC.Comm;` after losing the Command_Components import, and I should probably check whether anything in it still needs that namespace. The shock control, QRC71, the encryption control and the rest of the user controls need the same rename, and the control class files themselves need their namespace declarations changed. There is no automated test for designer code. The real check is that the solution compiles with no leftover CommandUC.Comm.CB-style references, and that each user control, this one included, opens in the WinForms designer and keeps its layout. A quick runtime smoke test should also show that the mode combo box and the driving and rest numeric inputs still appear inside their flow panels.